The continuous-beam form cannot finish an analysis. The stiffness equations are assembled in band form, but the step that solves them for the joint displacements is not implemented, so pressing Apply on the sample beam gives no deflections. I want Apply to solve the system fully so the displacement results are filled in and the sample beam's largest vertical deflection comes out at the expected value of about -2.86.

The analysis probably assembles a one-based, upper-band stiffness array and a load vector, and then expects a routine that factors it and one that back-substitutes. Neither exists. In the storage, X0(i, 1) holds the diagonal of row i, and X0(i, j) holds the entry in column i+j-1, up to band width NB. I will write the two routines against that layout rather than copy the band into a full square matrix. A full matrix would waste the storage the assembly already chose, and a general solver's pivoting would mix rows and break the band.

Once the supports are applied, the stiffness matrix is symmetric and should be positive definite, so Gauss elimination without pivoting is sound. At step k, each later row i inside the band gets the multiplier X0(k, i-k+1)/X0(k, 1) and has its upper entries from column i onward reduced. Only rows after k change at that step, so row k stays as it is from then on. That lets the back-substitution routine recompute each multiplier from the stored band instead of keeping a separate lower triangle. It first applies the same elimination to the load vector d, then solves backwards from N0, dividing by the diagonal each time.

The band loop bounds are clipped with Math.Min(k+NB-1, N0) or Math.Min(i+NB-1, N0), so the last rows never index outside the array. When N0 is 1 the routine just divides by the single diagonal entry. d is indexed from 1, so the caller must size it to N0+1. A zero pivot from an unstable support layout would divide by zero, and the existing support checks probably need a look to make sure they rule that out. The test should click Apply on the sample beam and check the largest vertical deflection, -2.86 to two decimals.